The plan component types used by the query plan model (filter, sort, date range, ambiguity and entity reference) are being renamed to a new shared prefix. The plan model, the semantic parser and the business-rule enricher are moving to the new names. The intent frame service still builds and reads plans with the old component names, so it no longer matches the model and will stop compiling. It needs to use the renamed types, and the frames and plans it produces must stay exactly as they are today. The intent-side types keep their current names.

The intent frame service does two things with plans. When it builds a simple item list, it adds a `contains` filter on item_name and, if a balance filter is found, a filter on item_balance. It also always adds an ascending sort on item_name. When it turns an existing plan into a frame, it loops over `plan.Filters` as `SilaPlanFilter`, and `CopyPlanEntity` takes a `SilaEntityRef`. `SilaQueryPlan` now exposes `Filters` as `List(Of VelratoPlanFilter)` and `Sort` as `List(Of VelratoPlanSort)`. With those property types, the `New SilaPlanFilter` and `New SilaPlanSort` calls here no longer fit, and neither does the typed `For Each`.

The fix is a straight rename at each use: `VelratoPlanFilter` in both places where plan filters are created and in the loop variable, `VelratoPlanSort` for the list sort, and `VelratoEntityRef` for the `CopyPlanEntity` parameter. I'll leave the intent-side types alone (`SilaIntentFilter`, `SilaIntentEntity`, `SilaIntentFrame`), along with `SilaQueryPlan` and `SilaPlanEntities`. The other changed files keep those same names. I could try to keep the old names alive with aliases instead, but the parser and enricher are already moving to the new names, so a clean rename here keeps the code base consistent and avoids two names for one type.

The loop variable type needs care. If I just drop the `As` clause the build still passes, but the loop reads more clearly with the explicit `VelratoPlanFilter`. The entity copy path depends on whatever the callers pass in. Those are probably refs from `SilaPlanEntities` (the enricher reads them via `GetRef`), which should now be `VelratoEntityRef`. I still need to check every call site of `CopyPlanEntity` to confirm it. `HasUserValue`, `Text`, `Id` and `Name` are used on the ref here and need to exist on the renamed type. The JSON property names on the plan ("filters", "sort") do not change, so serialized plans should be unaffected.

A test should confirm that behaviour is unchanged. A simple item-list request should give one `contains` item_name filter on the plan and a `contains_any` filter with the expanded terms on the frame. A balance phrase should add the matching balance filter to both. The plan should carry a single item_name asc sort. Converting a plan that has filters and a user-valued entity into a frame should copy those filters and entities across, and null filters should be skipped.